The employee journal form (Medarbejderkladde) does not finish its designer setup. There is no toolbar, so none of the commands its click handler already handles can be reached: create, edit, save, cancel, delete, refresh, start and stop the time, post, print, overview, create and close a work order, the menu, and close. The dock areas, the one-second timer, the form's size, title and load, shown, closing and key events are not set up either, and the controls' initialisation and layout are never ended. The form should open complete and usable, like the other screens.

The earlier parts of the designer setup create and lay out the fill panel, the right-hand panel, the tab pages, the group boxes and the many editors. They are probably called one after another from InitializeComponent. What is missing is the closing part. Without it, ultraToolbarsManager1 has no tools and no toolbar. The four _MedarbejderKladde_Toolbars_Dock_Area_* controls have no position and no manager. timer1 has no interval and no Tick handler. Every BeginInit and SuspendLayout done earlier is left open. The handlers ultraToolbarsManager1_ToolClick, timer1_Tick, MedarbejderKladde_Load, _Shown, _FormClosing and _KeyDown probably exist in the code-behind, but nothing wires them up.

I'll add a fourth part in the same style as the other designer code and call it last. It builds one ButtonTool for each key the ToolClick handler switches on: add, edit, save, cancel, delete, refresh, quickstart, quickstop, book, print, oversigt, create_work_order, end_work_order, localmenu and exitform. Each gets a Danish caption, which I'll check against the wording used on the other screens. The tools go into the manager's Tools collection. A single UltraToolbar, docked at row 0 and column 0, then holds fresh ButtonTool instances that refer to the same keys. That is how Infragistics links toolbar instances to the shared tools. I'll still check that each key matches the handler's strings exactly, because a toolbar entry with a key the manager lacks, or a handler case with no tool, fails quietly or at load time.

I could instead build the toolbar at runtime in the Load handler. That would split the form's setup across two places and break with how every other form here is built. Keeping it in the designer code means the designer can open the form again, and the ToolClick handler stays the only place where behaviour lives.

Order matters here. In the form section, the fill panel is added to Controls first, then the left, right, bottom and top dock areas, so the docking lays out as the designer expects. The EndInit calls must cover every control that had BeginInit earlier: the manager, the combos, the total editors, the group boxes, the explorer bar, the tab controls, gridKladde and the time and date editors. Then ResumeLayout(false) runs on each panel and its ClientArea, and on the tab pages and the context menu, before the form's own ResumeLayout(false) and PerformLayout. If I miss one EndInit, that control can be stuck half set up. So I'll compare the list against the BeginInit list in the first part, not copy it from memory.

The timer gets a 1000 ms interval. It probably drives the running clock for quickstart and quickstop. I won't enable it here, because starting and stopping it belongs to the tool handlers. The form gets a ClientSize of 1200 by 750 and the title "Medarbejderkladde", which also becomes the toolbar's text.

For a test, constructing the form inside an STA thread should not throw. After construction, the manager should hold exactly the fifteen keys above, and the single toolbar should list them in that order. timer1.Interval should be 1000. The form's Controls should contain the fill panel and the four dock areas. A test that fires a ToolClick for each key and checks that the handler does not hit its default branch would pin down that the keys and the handler agree.